The project is gaining its own types whose short names probably clash with the Windows Forms ones (a part called Label, Control or PictureBox, for example). The drag frame's edge labels and the fixed picture box should still bind to the real Windows Forms controls, so the program keeps building and the designer's frame and picture box behave as before.

DragFrame declares hLine and vLine as arrays of Label and creates four of them with New Label. Each one is a one-pixel edge that it adds to the container. PictureBoxFixed inherits PictureBox. All of these rely on the bare name resolving to System.Windows.Forms. As the layout designer's part types come into this program, a bare Label or PictureBox probably becomes ambiguous, or binds to a project type. An edge that is not a Windows Forms Label may not be something the container can host. The same risk exists in Common's frame helper and in CustomDesignForm's loops over Control, so those need the same treatment.

I could rename the clashing project types or add an import alias. Renaming touches far more code and possibly saved settings. An alias hides which type is meant. Writing System.Windows.Forms.Label and System.Windows.Forms.PictureBox in full is local and unambiguous. Nothing else about the edges or the shadowed DataBindings property changes. A test should confirm that the project builds, that DragFrame's edges are Windows Forms labels hosted by the container, and that PictureBoxFixed is still a PictureBox.